JudgeIsRxGroupCallListDefaultName carries a local flag through every branch of its if/else chain and returns it only at the bottom. That bookkeeping adds noise to a small lookup and makes it harder to see what comes back for each name. Neighbouring helpers in the view models and tuner controls have the same kind of leftover temporaries. I want this method made plainer so that each matched default group-call name visibly gives its own value. Behaviour must not change: the same names map to the same GROUPCALLType values, and anything else still gives 0.

Today the method declares an int DefaultNameFlag. It compares the input name against ChannelCommon._RxGroupCallListDefaultName followed by the integer value of each GROUPCALLType from _GROUPCALL_A through _GROUPCALL_H. It assigns the matching enum value, or 0 in the final else, and returns the variable after the chain. Nothing reads or changes the flag between assignment and return, so it is pure indirection.

The simplest fix is to return straight from each branch and drop the variable and the trailing return. I considered restructuring the chain as a loop over the enum values, since the eight branches differ only in the constant. I'm holding back from that here. The goal is a mechanical cleanup that keeps the branch structure and order, which makes the behaviour easy to check. A loop would also depend on how GROUPCALLType is defined, and that would need a look first. The other files in this cleanup follow the same approach of removing temporaries without restructuring logic. Examples are the Is_HasKey local in the scan-list helpers, the ret locals in the contact hashtable helpers, and ItemStart in the tuner numeric textbox and slider handlers.

Edge cases stay as they are. The comparison is still name.Equals, so it remains case-sensitive and exact. A null name would still throw on the first Equals call, as it does now, and I'm not changing that here. Because the final else returns 0, every path returns, so the compiler is satisfied without a fallthrough return. Callers are unaffected because the signature and return values are identical.

A test should pin the mapping. Each default name, built as the prefix plus the value of _GROUPCALL_A through _GROUPCALL_H, should return that enum's int value. A name that doesn't match, including the bare prefix or the prefix with a different suffix, should return 0. That test would pass both before and after the change, which is the point.